The image-resize command-line tool marks almost every flag as required in its help and usage output: width, height, input, output, the percentage options, all, rename, help, register and saveHelp. Only the format flag is optional. That is wrong, because these flags are alternatives. You pass either an input file or all, and either pixel sizes or percentages. Help, register and saveHelp are meant to be run on their own. Users reading the help or the generated README are told to supply things they must not combine. Every flag should be described as optional, consistently with the sibling image tools.

In Init, the tool registers its commands as HandlersCLI entries, each with a relevance value from the shared relevant enum. All except "f" are tagged relevant.required. "f" already uses relevant.optional, so that value exists and is usable here. The tags do not match how the tool is actually used. "in" and "all" are alternative ways to pick source images. "w"/"h" and "pw"/"ph" are alternative ways to size the output. "help", "register" and "saveHelp" are standalone actions that ignore the rest. No single invocation could satisfy "everything required". The relevance probably feeds the usage listing that commandHelp prints and commandSaveUsageInTextFile writes to README.txt. I still need to check whether GetPropertiesOfCommands also enforces it at parse time. If it does, the current tags would also reject valid calls.

The fix is to retag each of these handlers as relevant.optional and leave names, callbacks, descriptions and argument-type hints alone. I could instead try to express the real constraints, such as "in or all" or "w/h or pw/ph". The handler model has one relevance per flag and no notion of groups, though, and that would mean changing the shared HandlersCLI class. Plain optional is the honest description the current model supports. Validating which flags must go together stays in the processing code, which already has to decide what to do with the values it received.

This is not a problem only in this tool. The sibling CLIs that share HandlersCLI tag their flags with an assortment of values: needed, RELEVANT/NOT_RELEVANT, none, and required. Those probably have to be brought onto the same small set of values so the shared enum and the usage output mean the same thing everywhere. The palette tool's bit-count flag is the one case that really must be supplied, and it needs a mandatory value rather than optional. I'll go through each tool's registration block and the enum definition together, so nothing is left referring to a value that no longer exists.

A test should pin down a few things. The usage text, as printed by help and as saved by saveHelp, lists every flag of this tool, including "f", as optional. Running with only "help", or only "register", is not rejected for missing flags. A normal resize using "in", "out" and "pw"/"ph" without "w"/"h" still parses and reaches processing, as does one using "all" instead of "in".